When a TrueType font is embedded as a Type 42 font, the `/sfnts` array is cut into hex strings every 65534 bytes, no matter where the tables lie. A table can therefore be split across two strings. PostScript interpreters generally expect each string to hold whole tables, or, for a table too big for one string, pieces of `glyf` split at glyph boundaries. Fonts larger than 64 KB can then render wrongly or fail on printers. Strings should break only at table boundaries, and a table should be split only when it alone exceeds the string limit.

Right now the writer walks through the sfnt bytes in fixed steps of `MaxStringBytes` (65534). Every string is full-size except the last, and the cut points ignore the table directory entirely. Any font over that size almost certainly has a string boundary falling inside some table. The Type 42 convention is that boundaries land at table starts, so printers are entitled to reject or misread this output. The doc comment's example (140000 bytes becoming 65534, 65534 and 8932) describes exactly that behaviour.

I plan to work out each chunk length from the table directory instead. At a given offset, the limit is the smaller of `MaxStringBytes` and the bytes remaining. If the rest of the font fits, I take all of it. Otherwise I read `numTables` from offset 4, then go through the 16-byte records starting at byte 12 and read each table's offset field at record+8. I choose the furthest table start that lies after the current offset and within the limit. The calculation uses `long`, so a malformed offset cannot overflow. If no table start falls in range, meaning one table alone is bigger than the limit, I fall back to a full-limit cut.

Splitting oversized `glyf` tables at glyph boundaries using `loca` would be more correct, but it is a bigger change; here I accept a plain cut for that case. There are several edge cases. Input shorter than 12 bytes should just take the limit. The record loop has to stop at the end of the buffer as well as at the record count, so a corrupt `numTables` cannot read past the end. The loop in the writer now advances by the length it was given. Every returned length is positive, so the loop always moves forward. Tests should cover three cases: several medium tables summing past 65534 split exactly at table offsets, a small font coming out as one string, and one huge table being cut at 65534.